Several conditions test a bool by turning it into culture-formatted text, lowercasing it and comparing it with "true". This is roundabout, hard to read, and does needless string work in mouse handlers and query code. The checks should test the bool directly, with the same behaviour.

In this file there are three such checks: `__main_timer11.Enabled` in the mouse-down handler, and `_readnextrow_1` after `ReadNextRow()` in the dictionary count query and the new-id query. Each calls `ToString(cul)`, then `ToLower(cul)`, then compares the result with "true". A bool already gives the answer, so the string round trip adds nothing. It also leaves the result open to how the culture `cul` lowercases text. That is probably harmless for bool, but it is not something a reader can tell at a glance. Using the bool itself as the condition says exactly what is meant.

A matching cleanup of checkbox `Checked` tests is going on elsewhere. That includes a "false" comparison, which becomes a negation. In this file every check compares with "true", so no negation is needed. I only touch the places where the value is a real bool. I leave string-typed flags such as `var__main_voyager` as they are. A test should confirm the timer guard still returns early when the timer is enabled, and that `GetValue(0)` is read only when a row exists.